Meter slots can show an overload, but there is no way to show whether an overload is being held indefinitely. The 028's plugin data keeps such an infinite-hold state, and the meter display should be able to show it. Stores that have no such state must keep working unchanged.

Right now the interface exposes GetRawPeakOverloadValue and GetMeterOverload, so any store can answer "is this meter overloaded?" but nothing can ask about an infinite hold. Only the 028-backed store keeps that state. If I make a new member abstract, every other implementer has to gain a stub that returns false. A default interface method returning false avoids that, and the 028 store overrides it. I also want one call that returns both flags, since the slot code probably needs both at the same point. Its default just calls the two single getters, so stores that can read both more cheaply can still override it.

The 028 store still needs its real override, and the meter slot rendering needs a look so it calls the combined getter and shows the hold. Tests should cover two cases. A store without hold support must report false for the hold while its overload value passes through unchanged. The 028 store must report its stored hold flag.